The tests for the package services screen (FrmServicos) prove little. J22 only checks that "Exibir Orçamento" toggles the panel and binds a grid. It then adds and removes a service by calling the database functions directly, on the grounds that no screen enters budget rows. The service orders ("OS") screen has no test at all. As a result, two things go unnoticed: closing FrmServicos does not update the package's budget value, and the "Trocar Grupo Insumo" button never becomes usable. The tests should drive these screens the way a user does, with real budget rows behind them.

Today J22 opens FrmServicos on a selected package and checks that the tree's first node is the package's location and that the services grid is empty. It clicks ToolStripButton5 and asserts only that pnlServicos changed visibility and that radGridView_Orcamento has some DataSource. Then it leaves the UI: it calls InsertServicoOrcadoPacote and DeleteServicoPacote itself and counts rows after reopening. So "Adicionar", the double-click and "Excluir" are never run, and whatever the form does on close is never checked. The old comment blames the missing budget rows, but the budget system's tables can be written straight from the test. I will seed S1 and S2 for the package's location, with random input codes so runs don't collide, and let the form read them.

With real rows, J22 can follow the user's path. It lists the budget, moves S1 across with ToolStripButton3 and S2 with a double-click, then removes S2 with ToolStripButton6. After adding S1 it checks both grids: a service moved out of the budget grid must leave it. On close, the package's VALORPREVISTO from GetDataLinhasDeProducao should be 500, the figure seeded for S1. That check exposes a real fault. UpdateValoresPacote in LinhaDeBalanco builds its UPDATE query and sets the return value to True, but it never passes the query to api_soldelix_executequery, so the value is never written. I will add that call rather than have the test accept a stale value.

To select rows like a user, I need a small helper. It finds the row whose column holds a value and sets CurrentCell on the inner DataGridView, which is the RadGridView's Controls(0), at the first visible cell. The form probably reads the current row from there. The double-click and the cell click go through Control.OnDoubleClick and DataGridView.OnCellClick by reflection, because those are the events the form handles. Cell values are trimmed before comparison because the database may pad them. Where row order depends on a query without an ORDER BY, such as the OS services or FrmServicosOrcamento's GridServicos, I sort before comparing.

A new test covers the OS screen reached through ToolStripButton2. It seeds a crew T1 with InsertTurma and an input group with a random id in AENGAGRUPDEINSUMOS. Dialogs.OnForm answers FrmSelecionaServicos by ticking every "Seleciona" cell, and FrmSelecionaTurma2 by choosing T1. "Adicionar OS" should then list OS 1. Clicking it should show S1 and S2 with crew T1, and S1's child row should carry its seeded input.

"Trocar Grupo Insumo" hides the second fault. chkTrocaGrupo_CheckStateChanged enables only cbxGrupos, so RadButton1 stays disabled and the user can never apply the swap. I will enable RadButton1 together with the combo, following the checkbox. The test ticks the box and asserts the button is enabled. It then picks the seeded group, selects S1 and clicks. It reads GetDataComposicaoServicoLocal to confirm S1's input now belongs to "Grupo n". Finally it deletes the OS with ToolStripButton6, checks the grid and GetDataCodigosOSI are both empty, and closes the form.

Both tests end with Assert.Empty(d.Messages), so no unexpected message box slipped through. I still need to confirm that the budget-seeding helper writes rows that radGridView_Orcamento and the group query actually read, for the package's location.